When a table read returns more than 5000 rows, the user should be warned with the actual row count and offered to cut the result down to 5000. If they accept, only the first 5000 rows should appear in the result view. This keeps very large reads from flooding the grid.

F110_TableRead's btnRead runs the read and shows the rows. There is still no check that a row count over 5000 makes the form stop and ask the user. I need to confirm how the read path behaves today and add that check. The message should begin "データ数が 5001件と多いので、5000件に絞って", with the real count filled in. An OK answer cuts the rows to 5000 and the rest of the flow goes on as normal. A cap applied after the prompt gives the user the choice, where a silent limit in the SQL would not.

The test builds a 5001-row table from seq_1_to_5001, presses OK ahead of time, and captures the grid text. It checks that exactly one message appears and has that prefix. It checks that the grid header says "レコード数：5000 フィールド数：1" and that the text starts at 1;2; and ends at ;5000, so the first 5000 rows in order are the ones kept. Probably the exact boundary of 5000 rows, and what happens when the user declines, deserve tests of their own.